Validation issues raised under a non-invariant culture carry an InvariantMessage that is meant to be the culture-neutral text, for logging and matching across locales. Today it holds whatever language the current thread's UI culture resolves to, so a French or German user produces "invariant" messages in French or German. The invariant message should always come from the neutral resources, whatever the thread's UI culture is, while Message stays localized. This holds for every validation issue factory in the plugin validation code that fills InvariantMessage, not just one.

Each factory method in this file, such as the ones for SecretKeyCanBeNoMoreThanCharactersInLength, SelectAMobilePlatform and SelectedObjectiveOnlyAllowsLowestCostWithoutCapAsTheBidStrategy, builds a result. When ExceptionExtensions.IsInvariantUICulture reports that ValidationIssue.Culture is not invariant, the method fills InvariantMessage by calling ValidationIssue.ResourceManager.GetString with only the key and formatting it with arg0. That overload of GetString looks up the resource in the thread's CurrentUICulture. So the branch meant to add an invariant copy fetches localized text whenever the thread runs under a localized UI culture. That is the common case here, since the branch only runs when a non-invariant culture is in play.

The fix that fits is to ask the ResourceManager for the invariant culture explicitly by passing CultureInfo.InvariantCulture to GetString. Then the lookup goes to the neutral resources no matter what CurrentUICulture or ValidationIssue.Culture hold. One option would be to switch CurrentUICulture to invariant around the lookup. That has side effects on the thread and is harder to keep correct. Another would be to pass ValidationIssue.Culture, but that would just repeat the localized text. The culture-taking GetString overload is the narrowest change and leaves the condition, the Message path and the format arguments alone.

The behaviour around missing keys stays as the existing comments describe. If the neutral resources lack the key, GetString returns null and string.Format throws ArgumentNullException. Going straight to the invariant culture means there is no satellite lookup to hide a key that exists only in a localized file. Such a mismatch would probably now surface as a throw, which is worth a quick check of the neutral resource file. The comments in this file still describe behaviour correctly, so they can stay. Methods with more than one argument, like RateLimitMaxRetryMustBeBetweenMinAndMax with arg0 and arg1, take the same change because only the lookup is affected.

The same pattern is copied across many sibling files in this namespace. Some check the culture through the extension form Culture.IsInvariantUICulture() and some through the static call, and some name the variable issue, Issue or issue156. Every GetString call that feeds an InvariantMessage needs the same culture argument, or the inconsistency just moves elsewhere. I'll go through every such call in the validation plugin, including the ones not yet opened, and confirm none are left with the single-argument lookup.

A test should set CurrentUICulture, and ValidationIssue.Culture, to a culture that has a satellite translation. It should then call a factory such as SelectAMobilePlatform and assert two things: InvariantMessage equals the neutral resource text formatted with the argument, and Message is still localized. A second case should cover a two-argument message so both placeholders are checked. A third should confirm InvariantMessage stays unset when the culture is invariant.